The print button on the curriculum-viewing form is called button_OK, and its click handler is button_OK_Click. Neither name says that the button prints; its caption is "In" and it shows a print icon. The control and its handler should be named for what they do, so the form code reads clearly.

Right now the button whose caption is "In" is declared as button_OK in the designer, with button_OK_Click wired to its Click event. The handler only prints when at least one of the seven labels differs from "...". Otherwise it shows the "no curriculum chosen" error. The "..." marker is set in the load handler, and the comment there names button_OK_Click as the code that compares against it. The name OK suggests a confirm action, so it misleads anyone reading the form. I want to rename the control to button_In and the handler to button_In_Click, and leave the behaviour as it is.

The designer file needs all of its references updated: the field declaration, the groupBox14 Controls.Add call, the property block, the Name string, and the event wiring. The comment in the load handler must also name the new handler. The form test looks up the field by its string name "button_OK", so it has to change to "button_In" as well. Otherwise it will fail to find the field. That test should still confirm that clicking before any curriculum is chosen shows the ChuaChonCTDT and Loi messages.